The ads test keeps a private Height helper that works out a GUI element's screen position with the GUI camera. The shared tap helper repeats the same camera lookup. Tests should have one shared way to get where a GUI element sits on screen, so the two stay consistent and other tests can reuse it.

Today the more-apps test in AdsTests uses its own static Height, which calls WorldToScreenPoint on GlobalDestinationManager.Instance.m_GuiCamera and takes the y value. It uses this to decide whether to DragUp(400), and to check that each banner's Open button and the Footer/Rate button fall within the expected ranges before tapping. TapGui in the shared Scene helpers does the same camera call inline and adds beside * Vector3.right. So the way a GUI element is mapped to the screen is written in two places, and a third test needing it would probably copy it again.

I will add a GuiScreen helper in Scene that returns the screen point as a Vector2. TapGui will build on it, adding new Vector2(beside, 0). In the ads test I will replace each Height call with GuiScreen(...).y and delete the private helper. I prefer this to moving Height into Scene as it is, because tests may also want the x value. The y comparisons and ranges (below 0, 80 to 1000, 50 to 1030) keep their meaning, since only where the computation lives changes. Dropping z when converting to Vector2 does not affect the tap position. The existing test should still pass with the same URLs opened.